When a sales funnel is saved, the proponent record is always loaded, even when the funnel has no prospecting and nothing will be inverted. That load is wasted work. Worse, it can fail on a proponent value that is irrelevant in that case. The proponent should only be loaded when the funnel actually has a prospecting.

Today, after loading the FunilVendaEmpreendimento from rootPK, the code always builds a ProponenteFunilVenda and calls Load with Convert.ToInt32(proponente). Only afterwards does it check funil.ProspeccaoFunil. The only consumer of that object is InversorProponente.InverterProponente, which runs only when ProspeccaoFunil is not null. So for funnels without a prospecting, the code does a pointless database load. If proponente is null, empty or not numeric in that path, the Convert or the Load can probably throw and abort a save that should succeed.

I'll move the creation and Load of antigo inside the null check, wrapped in braces with the InverterProponente call. That is simpler than guarding the conversion separately, and it keeps the object scoped to where it is used. The return of gravados is unaffected. A test should save a funnel with no ProspeccaoFunil and a missing proponente and expect success. It should also confirm that inversion still happens when ProspeccaoFunil is set.